The three history branches for marks, lasts and bid/ask ticks in MarketReplayVendor carry needless clutter. Each one sets up a local of the interface type just to hold the saver, and declares a missingRequests list that is filled by historyStorage.Load and never read. This makes already-repeated code harder to scan and suggests that the missing requests matter when they do not. I want these branches tidied without changing what they return. The result must still be the stored intervals plus the unsaved quotes for the same range, and the caller's request must keep its ForceReload value.

Today each of the Mark, Last and BidAsk cases does the same thing. It returns null when the matching saver is absent. It assigns markSaver, lastSaver or tickSaver to an IQuotesSaveManagerGetHistory local and copies the request parameters. It clears ForceReload on the copy and calls historyStorage.Load with an out List<HistoryRequestParameters> missingRequests. It appends the saver's GetNotSavedQuotesAsHistory result for FromTime to ToTime and flattens every interval's History into a list. Nothing ever reads missingRequests, and the interface-typed local only forwards one call.

I plan to pass a discard to Load's out parameter and call GetNotSavedQuotesAsHistory directly on each saver field. The one risk is that the method might be an explicit interface implementation on the saver's concrete type. In that case the interface-typed local is what makes the call compile, and dropping it would break the build. I need to check how the saver fields are declared and how GetNotSavedQuotesAsHistory is implemented before I drop the local. If it turns out to be explicit, I keep a cast at the call site.

The three branches are near copies, and a shared helper taking the saver is the obvious next step. I am keeping this to a local tidy-up in each branch so it stays trivially reviewable with no change in behaviour. The null guards, the copy-and-clear of ForceReload, the order of stored intervals before unsaved quotes, and the SelectMany flattening all stay exactly as they are. Nothing outside this method should need to change, because the signature and the returned content are the same.

A test should pin down the behaviour this cleanup must preserve. For each history type, the returned list should contain the stored history followed by the quotes not yet saved in the requested range. The caller's requestParameters should still have ForceReload set to true if it was set before the call. A missing saver should still yield null. The build itself will confirm that the direct calls on the saver fields resolve.